Lua scripts need two things that the existing tests do not check. They need to add a component to a GameObject by passing typeof(CS.SomeType). They also need to hand a plain Lua table to HttpManager.Instance:POSTRequest as the form data. Both are common in game scripts and should work from Lua.

The Lua tests already cover running chunks, calling functions and turning errors into LuaException. Nothing yet exercises two paths. The first is a System.Type coming from Lua's typeof into AddComponent or GetComponent. The second is a Lua table crossing into C# where POSTRequest expects form fields. Either one probably fails or is unsupported in the bridge today. The table-to-form conversion most likely needs mapping on the host side and is worth a closer look. I'd rather pass a real table than make scripts build a C# dictionary themselves, because a table is what Lua authors will naturally write.

The test should pin down three things. AddComponent returns a real GridAndLoop instance. GetComponent with the same typeof hands back that exact object. The POST with field sauth_json and token 'tok' reaches /user/netlogin, and TestHost.Output eventually contains the GameMain.OnNetLogin line with Status 100 and username "lua", waited on through TestHost.Run. The JSON inside the form value must survive as a string, so the doubled quotes in the verbatim C# string matter. In the same batch, SoundInfo's AudioVolume and Mute start applying at once to an existing audio source, and that is checked inside the existing assertion in the bound tests.